Starting a network scan does not reliably mark the scanner as busy. Until the background task happens to set that state, callers checking whether a scan is running get the wrong answer, and a second scan request can slip through. The scanning state should be true as soon as a scan is launched.

When a scan starts, the code wires up `_scanTask` with its DoWork, Progress and Complete handlers and then calls `RunAsync`. Nothing on that path sets `_scanning`. So between the call and whatever later code flips the flag, the object reports that it is idle. Anything that checks the flag to reject a second start, or to show status, can act on that stale value. Setting the flag inside the work or progress callbacks leaves a race because they run later on another thread. Setting `_scanning = true` just before `RunAsync` closes the gap, because the flag is raised before any asynchronous work can begin or finish. It has to come before `RunAsync` rather than after. A fast completion handler that clears the flag could otherwise be overwritten with true.

I still need to check that `ScanTaskComplete`, and any cancel or error path, reset `_scanning` to false, so the scanner doesn't get stuck as busy. I also need to confirm that nothing else sets the flag twice or depends on it being false at this point. The unused `ZabutLegacy.Collections` import can go in the same pass. A test should start a scan and assert that the scanning state is true immediately after the start call returns. It should also check that the state returns to false after completion, and that a second start while running is handled by the else branch.